The server code under PrivaVia.Cabinet.Server.Server carries many `using` directives that nothing in their files references. The Requisition code is one example. These dead imports add noise and hide each file's real dependencies. They also tie files to namespaces they don't use, which makes refactoring and moving namespaces harder. The wanted result is that each file imports only what it actually uses, and behaviour and compilation stay exactly as they are.

This file in the Requisition namespace imports several namespaces whose types I believe it no longer touches: Server.Utilities and its Exceptions child, F2.InboxUnread, the static import of NodeAccessConstants, the Rebus F2OperationMessages publish namespace, and Authenticate.Common. The other imports, such as Dossier, Requisitions, SharedServices and the static F2Dossier and EsdhPartySearchArguments, look like they are still in use, so I keep them. The same cleanup runs across many sibling files, so I'm doing it as one sweep rather than as a piecemeal side effect of other work.

The risk is not in these lines. It is in what the deleted namespaces might be quietly supplying: extension methods, static members from a `using static`, or a type name that only resolves through one of them. A removed namespace can also have been resolving a name ambiguity. If the removal goes wrong, either the build fails or, worse, a call binds to a different extension overload. So I rely on the compiler and IDE unused-import analysis, not on reading the file. The check is a clean build of the whole solution with no new warnings, plus the existing test suite passing unchanged. No new behavioural test is needed, because nothing observable should change.